Each game's test class carries its own copies of the same small helpers. These read a button's interactable state, read an Image's sprite name, parse the data of a received socket message, and log in and open a game from Home. The copies have drifted apart. Some parse the last message and some a chosen index. One handles a missing sprite and another does not. The Andar Bahar tests should use shared helpers on the test harness for these reads, so that every game's tests read UI state and message data the same way and a fix lands in one place.

The Andar Bahar test class defines private helpers of its own. `Btn` fetches the `Button` component of a named object, and callers check `.interactable` on it. `Sprite` returns the name of an `Image`'s sprite. `Data(line)` takes a raw received line, strips its first three characters, parses the rest with System.Text.Json and returns the `data` property. Call sites then choose the message themselves, either `h.Received(en)[0]` for the first one or `.Last()` for the newest. The Sorat and DoubleChance test classes carry near copies of the same helpers with slightly different signatures. DoubleChance's `Sprite` returns "" when there is no sprite, while the Andar Bahar one would throw on a null sprite. The duplication is the whole problem. Nothing in the Andar Bahar behaviour under test is wrong.

I'm moving these helpers onto `Harness`. `JsonData(en, i = -1)` picks the i-th received message with that event name, or the last one when i is negative, and returns its `data` element. The Substring(3) parsing stays exactly as the local helper did it. `Interactable(name)` and `SpriteName(name)` become public static members. With `using static Harness;` the Andar Bahar file can call them unqualified, so the call sites barely change. Once `Btn` and `Sprite` are gone the file no longer needs `UnityEngine.UI`, so that using directive goes too. The `Pile` and `Cards` helpers are specific to this game's card piles, so they stay local.

An alternative would be a shared base class for the test classes, or a separate static helper class. The helpers already need a `Harness` instance for received messages, and every test already holds one. Putting the message parsing on the instance and the pure scene lookups as statics on the same class keeps one place to look. It also avoids an inheritance chain across xUnit test classes. I'm also adding a `JSONObject`-based `Data` on the harness for tests that use that parser, but Andar Bahar keeps using JsonElement through `JsonData`.

The main edge case is index semantics. The old calls with `[0]` must become `JsonData(en, 0)`. The calls with `.Last()` must use the default index, which selects the last message. Mixing them up would quietly compare against the wrong round. The game-info checks, both the first join and the rejoin after `Boot`, read index 0. That matches the old behaviour because the rejoin read `Received(...)[0]` after rebooting as well. The START_SPIN and WINNER_DECLARE reads take the latest message. The GAME_HISTORY read takes index 0. `SpriteName` returning "" for a null sprite is more lenient than the old Andar Bahar `Sprite`. The Andar Bahar asserts compare against concrete names like "UnderBahar/CenterCardAnimation/D7", so a missing sprite still fails the comparison, just with a clearer message instead of a null reference.

Sorat and DoubleChance switch to the same shared members and drop their local copies. Their `Open` helpers collapse onto `LoginAndOpen`. Andar Bahar's own `Open` keeps its current form for now. The other test files that define similar helpers still need a look to see whether they follow.

The tests themselves are the check. Every Andar Bahar assertion should keep its meaning: the betting button's locked and unlocked states, the Repeat button toggling after a right-click clears the board, the centre card sprite, and the deal piles matching the START_SPIN payload. They should pass unchanged against the new helpers with `Engine.Errors` still zero.